The rating analytics code no longer builds against the rest of the project. It still calls analytics entry points and a daily lesson type by names that the codebase has moved away from. Rating clicks, cancellations and submissions for songs, missions, tasks and daily lessons should go through the current analytics API again. Every event must keep its name, category, attributes and flags exactly as they are today, so dashboards see no difference. The daily lesson rating must still be recognised when a lesson is submitted, and must not fall through to the "unable to send" path.

Right now `RatingAnalytics` sends everything through `AnalyticsManager`. It calls `AnalyticsManager.TrackEvent` with a name, a category, an empty label, an attribute dictionary and two booleans. It calls `AnalyticsManager.TrackCustomEvent` with just a name and a dictionary. On click, a song sends both "Rating Clicked" and a custom "Rating". A mission sends only "Mission Rating". A task sends "Task Rating Clicked" and then "Task Rating". `SendCancelledEvent` sends one `TrackEvent` per type: `(true, true)` for songs and `(true, false)` for missions and tasks. The submission path handles `Song`, `Mission`, `Task` and a `DailyLesson` arm.

The analytics layer has been reorganised, so those call sites no longer line up with what exists. The daily lesson naming has also shifted. `TaskAnalytics` now reads `DailyLesson.IsLessonActive` and `DailyLesson.IsStageRunning` as static state. `RateableTypeExtensions` maps `DailyLessonBlueprint` to `RateableType.DailyLesson`. The rateable object is therefore `DailyLessonBlueprint`, and `DailyLesson` now names something that holds lesson state. Matching on `DailyLesson` in `TypeHelpers.Match` is wrong: it probably won't compile if that class is static. Even if it did compile, a blueprint would never hit that arm and would land in the catch-all, which only logs.

I'm retargeting each call one to one. The six-argument tracking calls go to `AnalyticsUtil.TrackEvent`. The two-argument custom calls go to `Analytics.TrackEvent`. The daily lesson arm matches `DailyLessonBlueprint`. I considered keeping the old method names alive on `AnalyticsManager` and forwarding them, since that name clearly still exists (`PrivarenMoviePlayer` calls `AnalyticsManager.Track`). But that would leave two vocabularies for the same thing and hide the rename from anyone reading this file, so I'd rather update the callers. Every event string, category, attribute key and boolean pair stays exactly as it is; only the receiver changes.

Ordering in the match matters. The `DailyLessonBlueprint` arm must stay before the `IRateable other` fallback, or the fallback swallows it. The payload comments still describe what gets sent, because I'm not touching how values are built:
- Song type goes out as the enum's integer value.
- The raw average is an unformatted float such as "4.26".
- Elsewhere the average uses the culture-dependent "0.0" formatting.
- The daily lesson duration is total minutes as an unformatted double.

I should confirm that `AnalyticsUtil.TrackEvent` takes its two trailing booleans in the same order as before, probably `isPartOfSession` then `eventRestricted`, as in `AnalyticsLogger.ScreenEnteredEvent`. Otherwise the session and restriction flags flip silently. I also need to check that `Analytics.TrackEvent`'s two-argument form sends a custom event rather than requiring a category.

Beyond this file, `RateableTypeExtensions` needs the same rename so `GetRateableType` keeps working for daily lessons. The other call sites moving off the old names are part of the same sweep. A test should record what reaches the analytics layer for each rateable type and each of click, cancel and submit. It should check that event names, categories, attribute keys and both flags match today's values. Most importantly, it should submit a rating for a `DailyLessonBlueprint` and assert that "Daily Lesson Rating Submitted" is sent and the "unable to send" log is not hit.